The generated Ebx class files in the Sdk.Ebx namespace are noisy. Every attribute is written with a global:: prefix, for example global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Every pointer field and property is spelled Sdk.PointerRef, even though the code already sits inside namespace Sdk.Ebx. This makes the files hard to read and review, and it hides the data that matters: hashes, offsets and field indices.

I want the attribute names and PointerRef written in their short form across these classes, starting with ATDebugDrawTrailAction. Behaviour, metadata values and layout must not change.

ATDebugDrawTrailAction carries class-level metadata: type flags 49, alignment 16, size 64, the "ActionTreeShared" module, a GUID and a hash. It has four members besides Colour. WorldPosition and Lifetime are Sdk.PointerRef properties typed as ATVectorInput and ATFloatInput. Radius is a float and UseSpheres is a bool. Each member carries three attributes, and every one is written as global::SomethingAttribute. The backing fields use the same fully qualified Sdk.PointerRef. None of this is wrong, but it is repetitive, and it is the same in the sibling classes: ATDebugDrawAction, ATDebugDrawShapeAction and ATCompareFloatCondition.

The qualifiers are probably there because whatever emitted these files took the most defensive route. Since the file lives in namespace Sdk.Ebx, PointerRef resolves through the enclosing Sdk namespace without any qualification. The attributes were written with global::, which means they live in the global namespace. So the plain names should resolve to the same types. The real risk is a type named HashAttribute, GuidAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute, FieldIndexAttribute or PointerRef declared inside Sdk.Ebx or Sdk that would shadow the intended one. I still need to search the project for such declarations before I shorten anything. GuidAttribute deserves extra care, because System.Runtime.InteropServices has one. If that namespace is imported anywhere in these files, the short name becomes ambiguous.

I could also drop the Attribute suffix and write [Hash(...)] and so on. I am keeping the full names, HashAttribute and the rest, so the change only removes qualifiers and does not also change the style of each name. A global using alias was another option, but the files are self-contained and a plain qualifier removal is the least surprising change. I am leaving (System.Type)null and typeof(...) exactly as they are.

Every value has to stay identical. That covers hashes such as -1310006329 on the class and -182894657 on WorldPosition, offsets 48, 64, 72, 80 and 84, field indices 6 through 10, and the type arguments. The doc comments stay as well: the one noting the 64 size and 16 alignment, the one saying UseSpheres sits at 84 after Radius at 80, and the one about the shared Colour hash. Only the spelling of type names changes. This has to be done consistently across all the other generated files that use the same pattern, including some not opened here. Whatever produces these files probably also needs updating so they do not drift back.

The edge case to watch is name resolution, not runtime behaviour. If the project compiles and reflection still finds the same attribute types with the same constructor values, nothing observable changes. One thing I do not touch is that WorldPosition has offset 64 in a class whose declared size is also 64. Here I am only handling qualification.

For testing, a reflection check over Sdk.Ebx types should confirm that the attributes on each property resolve to the expected attribute types. Those are the same types the global:: forms named. The check should also confirm the values are unchanged, for example ATDebugDrawTrailAction.Lifetime keeping hash 1921749666, offset 72, typeof(ATFloatInput) and index 8. A clean build is the main gate, since any ambiguity shows up there as a compile error.